Network groups can be edited from the property window: the row's "..." button opens a dialog. Today only the dialog itself is tested, called directly. Nothing checks that a choice made through the property grid is written back into the device's property XML. If that link breaks, users would pick groups, press OK and silently lose the setting. I want an automated check that goes all the way: open the network groups editor from a grid row, change a selection, confirm, and see the new value in the XML document's Value element.

The existing network groups tests call PropertyEditor.NetworkGroupsDialog directly, drive it through the Run helper, and use Find and Click to reach the checked lists and the OK and Cancel buttons. That covers the dialog's own logic. It misses the route a user actually takes. The XmlPropertyGrid reads an Item of type 'callback' whose Settings name the NetworkGroups method, offers its editor on the row, and on OK has to push the result back into the Value node. Any break along that chain would go unnoticed.

I'll build a minimal PropertyList in memory: one tcpip category holding a networkgroups item with default "0;0" and value "5;12", and directedit set to false so the editor is the only way in. I'll host an XmlPropertyGrid on a Form that is actually shown, because the grid needs a live handle. I'll load the list with SetProperties for a PCD3.M5540 at ".cpu.this", then find the row by its label among the siblings of the selected item and select it. Clicking the "..." glyph itself would depend on pixel layout and be brittle. Instead I'll do what that button does: get the UITypeEditor from the row's PropertyDescriptor and call EditValue, passing the GridItem as both context and service provider. Then I'll write the result back through SetValue on the selected object, the same way the grid commits an edit.

Inside the dialog I'll check the first entry of checkedListBoxServer and press OK. The value is probably a bitmask per field, so that should turn "5;12" into "5;13". The Run call gets an empty list of expected messages, so any stray message box fails the test. The final assertion reads the Value node from the document itself, not from the grid, which pins both the value format and that the write reaches the XML. The test needs the System.ComponentModel, System.Drawing.Design, System.Xml and XmlPropertyGrid usings.